Code that tags daily-transaction vouchers with their source module refers to the ModuleTypesEnum members under many different names. In this file, Transactions and Other_Payment are among them. These should all use the enum's single set of member names so that the project compiles and every voucher records its source module the same way.

In bDailyTransactions, the inter-branch clearing over-difference entry sets VoucherTakenFrom to ModuleTypesEnum.Transactions. The TDS transfer credit sets it to ModuleTypesEnum.Other_Payment. Some other callers use a different spelling for the same kind of member, such as mdlTransaction, ModuleOtherPayment or vbPigmy. Probably only one of these spellings exists on the enum, which means some of these references do not resolve. I will point these two at TRANSACTIONMODULE and OtherPayment. Those are the names the other callers are moving to. The uDailyTransactions read path also checks for OtherPayment when it decides whether to load the bTrnOthPayment record, so the TDS voucher has to carry that same member.

I am not renaming the enum members to match this file, because most callers are moving to the target names. What matters is that each old name maps to the member with the same stored value. If the values shift, vouchers that are already stored would be read as coming from a different module, and that still needs a look. A test should check that a generated TDS voucher reloads together with its other-payment details.